The coverage tests pin literal dates such as "1-Jul-2015", "1-Jan-2026 to 31-Dec-2026", "23-Aug-2026" and "20-Aug-2026" for the benefit history, the dollar and unit maximum periods, and an HCSA claim. These dates belong to the test member's data, not to the behaviour under test. Whenever the fixture data or the plan year changes, the tests fail even though the app is fine. The assertions should follow whatever the member's data holds, so the tests still check formatting and layout without being tied to a calendar. The pension test should also stop covering the opening of statements, which is tested elsewhere.

Today BenefitDetailsAndMaximums signs in, opens Dental under Benefits, and compares each sub-page against fixed strings. The coverage history row expects effective 1-Jul-2015 and expiry 31-Dec-2018. Both maximum rows expect the period 1-Jan-2026 to 31-Dec-2026. The HCSA claims history test expects claim W08826016 with processed date 23-Aug-2026 and service date 20-Aug-2026. Those values only hold while the backend fixture happens to produce them. The sibling tests are moving to a plan year taken from the store and to claims counted relative to DateTime.Today, so the fixture's dates probably move with time. These literals would then break.

The fix is to read the values from the member record the backend exposes as _backend.Jdoe and to format them the way the phone does. The history comes from Benefits[0].MemberBenefitCoverage[0].BenefitHistory[1]. The dollar maximum is BenefitDetails[101].DollarMaximumList[0] and the unit maximum is UnitMaximumList[1] of the same entry. The claim is Hcsa[0].ClaimsHistory[0]. I build each expected row with interpolation and Phone.Day for the dates. Using the same day formatter as the screen text keeps the check on layout, labels and order rather than on a second copy of the date format. I could instead compute expected dates from DateTime.Today in the test. That would copy whatever rule the fixture uses to generate them, and it would break again if that rule changed.

I leave the other parts of each row literal on purpose. These are "Active", "$1,587.20", "Used: $412.80", "Available: 7", "Used: 1", the claim number and "$230.00". Those figures do not depend on the date, and keeping them literal still catches money and count formatting regressions. The picked indices matter. History index 1 must be the row that renders as Active, and maximum index 0 for dollars and index 1 for units must be the entries labelled "Basic and major dental" and "Scaling units". If I pick the wrong element, the test still compiles but compares against the wrong period, so I check the fixture order once.

For PensionSummaryAndItsPages, opening a statement in the browser belongs with the resources job, so that URL check moves to ResourcesTests. I update the Job 20 comment to say so. Here I keep only the check that the annual statements list shows the 2025 and then 2024 rows. I move that check after the calculator tap and drop the back step that followed opening the statement. That relies on the calculator tap opening the browser while leaving the pension page current, which is already what the test assumed of a statement tap when it went back after opening the statement.

Other suites get the same treatment in parallel. The claims home derives the benefit period from Store.PlanYear and sums approved claims for that year. Load more counts claims from the last three years. The receipt tests write photos into the phone's data directory. None of that needs edits here, but Phone.Day and the Jdoe accessor have to exist and be reachable from this file, which I still need to confirm.

The tests should pin down that each row's dates match the member data as the phone formats them, and that the surrounding labels, amounts and counts stay exact. Annual statements must still list 2025 before 2024. A change in fixture dates alone should no longer fail the coverage tests.